When an OLM (Outlook for Mac) archive is the source and the export target is MBOX or PST, the "from" and "to" date limits in the export dialog are ignored. Every message in the archive is written, including mail from outside the chosen range. Other source kinds already respect these limits, so this behaviour is inconsistent and catches users out when they want only part of a mailbox. With a date range set, an OLM export to MBOX or PST should include only the messages inside that range.

In the OLM export paths, each item is written with no check on its date. The MBOX path calls writer.WriteMessage(mail) for every message. The PST path extracts a MapiMessage through m_OLM.ExtractMapiMessage and calls strTemp.AddMessage on it. Elsewhere, the dialog's date settings are carried in m_BoolFilterFrom and m_BoolFilterTo, and funToFilterDate decides whether a message falls inside the range. These two OLM paths simply never consult either.

The fix is to gate each write with the same check: if either flag is set, write only when funToFilterDate passes the message. I pass "mail" for the MailMessage in the MBOX case and "mapi" for the MapiMessage in the PST case. If neither flag is set, the message is written just as it is now. I am reusing funToFilterDate instead of comparing dates inline so that boundary handling stays the same as for other sources. I still need to confirm that it supports the "mapi" kind and reads the date field I expect. The call stays inside the existing try, so the current catch still handles any failure in the check.

For the test, I build an OLM with three messages dated in January, February and March. I set the range from 2025-02-01 to 2025-02-28 and run the export once for MBOX and once for PST. The test asserts that the status reads "Export Completed." and that exactly one file with the format's extension is written. That file must hold only the "Inside" message. For MBOX I check it by reading the Subject header lines. For PST I check the single message in the single subfolder. Both formats need covering because each uses its own write path.